The memory tree machine instance is missing its setup and tree-update members, so the tree machine code cannot compile or run. Its per-instance state (pending core slots, core build timer, core placement slots, affected chunk set, build-status flags) is never set up. The tree also has no record of whether its mesh data is ready or whether its mesh has been generated. The tree machine needs these so it can place and be maintained like the other machine types.

Today the struct declares a nested core record with a coreType and a ResearchCoreDefinition type, but it has nothing that sets up the instance. The other machine structs being filled out alongside it define their interface members, marked NoInlining. TransitPoleInstance, for example, gets a static CreateResourceContainerImplementationStatic. The memory tree needs the same shape. I add an Init that sizes pendingCores and corePlaces from myDef.maxCores. It also resets pendingCoreCount, coreBuildTimer and lastFound, sets canBuild and needCheckBuildStatus true, and creates a fresh affectedChunks set. That way a reused or reloaded instance never carries stale arrays.

For the mesh, I keep two plain booleans rather than building real mesh generation here. UpdateTreeMeshData marks the data as initialized. UpdateTree(cores, dt) sets treeMeshGenerated from that flag, so a tree is never reported as generated before its data exists. The cores and dt arguments go unused for now. Init clears both flags. A test should check that after Init both arrays have length maxCores and the flags are false. It should check that UpdateTree alone leaves treeMeshGenerated false, and that it becomes true only after UpdateTreeMeshData.